The theme colours that the receiving pages use (page backgrounds, entry backgrounds, picker labels, button text, placeholders, separators, brand blues and greys) are reached through a class whose name, EvteDex, says nothing about what it holds. Anyone reading or extending a page has to already know that this odd name means "the app's colour palette". We want the palette reached under a plain, self-explanatory name everywhere it is used, with every page looking exactly as it does today in both light and dark themes.

Right now this page, the receive-without-PO general page, gets all of its colours as static members of EvteDex. The constructor sets the page background with SetAppThemeColor from PageBackground and PageBackgroundDark. The navigation button uses PickerLabelBackground and ButtonText. The location combo box and its drop-down use EntryBackground. The receipt entry uses SearchBarPlaceholder. The cancel and OK buttons use ZenCharcoalGray, SaveButtonBackground and PopupSaveText. The supplier list separator uses ListSeperator. The selection highlight picks QuaralixBlue or ZenBlueGray depending on App.QuaralixMode. None of this is wrong in behaviour. The issue is that the holder's name hides what it is, so I am moving every reference over to a palette class called AppColors.

I am keeping this a pure rename at the call sites. Every member name stays exactly as it is, including the lowercase lessUrgentAlert and the misspelled ListSeperator and ListSeperatorDark. Fixing spelling or casing at the same time would spread the change further and mix two concerns. I also leave the chosen pairs of light and dark values alone. Some of them look odd. For example, LocationRow gets SetAppThemeColor on its background twice, first with PageBackgroundDark and then with DialogLabelBackgroundDark. LocationRow.RowPicker.BackgroundColor is assigned a fixed DialogLabelBackground instead of a themed pair. Those are separate questions, and changing them here would alter what users see, which this work promises not to do.

One thing I want to check is the local variable named appColors. It holds the QuaralixBlue-or-ZenBlueGray choice for the header label. C# is case-sensitive, so appColors and AppColors do not clash, and the expression App.QuaralixMode ? AppColors.QuaralixBlue : AppColors.ZenBlueGray compiles fine. It does read a bit confusingly next to the type name, though. I leave the local name as is to keep the change mechanical. The same QuaralixMode ternary also appears in the selection handler and in the combo-box default-location code, and both need the new name.

The rename cannot stop at this file. The purchase-order receive page, the receive-without-PO items page, the receipt completion page with the email notification entry, and probably many more pages and controls all reference EvteDex. Every one of them has to move together, or the build breaks once the class is renamed. I still need to search the whole project for any remaining EvteDex references, including XAML or resource dictionaries that might reach it through x:Static. I also need to confirm that the palette class declares every member these files use, such as DialogLabelBackgroundDark, ListCellBackgroundEvenDark, LabelText and LabelTextDark. Those checks matter more than they might seem. If an old EvteDex type is left alive anywhere, a stray reference would still compile and quietly keep the old name in use.

Behaviour should not change at all. Each SetAppThemeColor call keeps its property, its light value and its dark value. The only thing that changes is the name of the class the value comes from. Colors.White and Colors.Black references are untouched.

For verification, the main check is that the solution builds with no references to the old name remaining. Beyond that, I would walk through this page in both light and dark themes, and with QuaralixMode on and off. I would confirm that the page background, the supplier popup, the warehouse row, the location combo box highlight, and the cancel and OK buttons look the same as before. If there is a UI snapshot test, it should show no colour differences.